The shared Mongo helper bakes in where the server listens and how it is started, so other tools cannot reuse it against a different instance. It should let each caller decide, while this startup routine keeps its current local-server behaviour unchanged.

Right now this startup routine starts the server with only the executable and data paths, checks readiness with a parameterless ping, and takes its client from a parameterless connection call. The server address, and probably some start-up behaviour, live inside the Mongo helper itself. That suits this one caller but blocks anyone who needs a different instance. Since the helper's signatures are changing to take the address and an extra boolean start option, I pass what the helper used to assume. That means the same local address for both the ping and the connection, and false for the new start option.

I hand the values over here instead of adding overloads that keep the old defaults. That way no hidden default is left in the helper, and every call site has to say what it means. The ping and the connection must use the same address, or the readiness check would be testing a different server from the one we talk to. The existing failure path, where IsRunning stays false so a later StartupAsync retries, stays as it is. Every other caller of these helper methods needs the same update, and that still needs a look. A test should check that startup still reaches the local server and that a failed ping still leaves IsRunning false.